The screwdriver hinge-removal logic copies `hingeJoints` into a misspelled local alias (`hingeJontArray`) before using it. This adds noise and reads like a typo. The block should use the field directly and keep behaviour identical. The code should be easier to read and maintain.

When `screwDriver.rotation.x` drops below `rotationTargetX`, the code copies `hingeJoints` into a local named `hingeJontArray`, null-checks it, and sets `HingeDestroyed`. It then destroys either index 1 (when `HingeID == 1`) or index 0, and deactivates the game object. The local adds nothing: it is just an alias for the same array reference, and its misspelled name makes the block harder to scan. I'll drop it and reference `hingeJoints` directly in the null check and both `Destroy` calls.

Behaviour should stay the same within this block. The one difference would be if `hingeJoints` is a property that computes a new array on each read, rather than a plain field. That still needs a look before I change it. The existing edge cases carry over unchanged: an array with fewer than two entries while `HingeID == 1` would still throw. A test should confirm that crossing the rotation threshold still destroys the correct joint index and disables the object for both `HingeID` branches.